The service classes that call remote HTTP endpoints report a network failure (no response, or an HTTP 408) by returning a failure result with the bare number 1500 and the message "您的网络状态异常，请检查后重试！". That number is typed out again in every method of every service, with nothing saying what it means. Callers that check for a network failure depend on this exact code. I want the code defined once, under a clear name, and used everywhere. The value callers see and the message must not change.

In this service, every method that calls a remote endpoint starts with the same guard. If `rr` is null or `rr.StatusCode` equals `System.Net.HttpStatusCode.RequestTimeout`, it returns `BizVo.Failure<T>(1500, "您的网络状态异常，请检查后重试！")`, where `T` is whatever that method returns, such as `List<ShipperProductVo>`, `RemainDetailSummaryVo` or `List<ProductFeatureRemainSummaryVo>`. After that, any other non-OK status gets a generic server message with no code. The product, stock, order-tracker and sealing-account services repeat the same 1500 literal. Some of them compare against 408 as an int instead of the enum, but the meaning is the same.

The literal itself is the problem. It appears in dozens of places with no name tied to it, so a reader cannot tell that 1500 means "remote call timed out or unreachable". Anyone who wants to change or search for it has to grep for a magic number that could collide with unrelated values. The state codes already have a home in `Syrenix.Biz.Support`, and a `StateCode` type is probably the intended place for them. I will use `StateCode.CommonRemoteTimeout` for this case and import `Syrenix.Biz.Support` wherever it is used.

The repetition also suggests a bigger refactor: pull the whole null/408/non-200 check into one helper that builds the failure. I am not doing that here. The guards differ in small ways across the services: the enum comparison here, `(int)StatusCode == 408` in some places, a plain `== 408` on an int status in others, and the non-generic `BizVo.Failure` overload in some product methods. A shared helper would need to handle all of those response shapes, and it would change control flow in many methods at once. Swapping the literal for a named constant keeps every method's behaviour exactly as it is. It is a mechanical change that is easy to review, and a helper can still follow later.

The main constraint is that the wire value must stay 1500. I need to confirm that `CommonRemoteTimeout` holds exactly that value. I also need to confirm it is something `BizVo.Failure<T>(int, string)` and the non-generic `BizVo.Failure(int, string)` accept without a cast. If `StateCode` were an enum, the call would either fail to compile or resolve to a different overload. A const int avoids both problems. Several files have comments saying a network failure is reported "with code 1500". Those comments stay accurate as long as the value is unchanged, so I will leave them alone. The message text and the generic server-error branch also stay as they are.

Beyond this file, every service that returns 1500 for a network failure needs the same substitution and the same `using`. That covers the product, stock remain, stock-order and exchange-order tracker, and sealing-account services, plus any others that build the same guard. I will grep the whole solution for `1500` afterwards so that no call site keeps the raw number and no unrelated 1500 is changed by mistake.

For tests, the useful thing to pin is the observable contract. For a representative method in each service, a null response and a 408 response should each produce a failure whose code equals 1500 and whose message is the network text. A non-OK status such as 500 should still fall through to the generic server message. A further test can assert that `StateCode.CommonRemoteTimeout` equals 1500, so that any future edit to the constant shows up as a deliberate change to the contract with callers.